The site should build and run with the README's start command on current tooling, so that end-to-end tests can start it and request real pages. Today the handler that builds the full-view page does not compile there, because its two fit-width and fit-height links call a file-information helper that does not resolve from that class. The page and its links should behave as before.

On the full-view page, this handler writes two links: a ⇔ link that sets FullFitWidth and a ⇕ link that sets FullFitHeight. Each link's title attribute comes from GetFileInfomation(realPath, null), called without a qualifier. The same lines already call DirListModule.EscapeFileName through the class, so the helpers probably live as statics on the DirListModule class, not on this handler. The bare call is probably what fails to bind here. I will qualify both calls as DirListModule.GetFileInfomation. That matches the EscapeFileName calls beside them and changes nothing at runtime. I could add a local wrapper or a static import instead, but either would add a second route to the same helper for no gain. The href, the size parameters and the title text stay exactly as they are.

This is one part of a wider effort to get the project building under the start script. The archive code moves to the newer SharpCompress namespaces and uses entry Key in place of FilePath. FindSuitableContentsHanderPlugin gains an extra argument at its call site. The module calls CompleteRequest after writing its response, and the theme path gets normalized slashes. Other unqualified helper calls in this file may need the same fix, so I still need to check for them. The new site tests start the server and cover folder listings, the stylesheet, folder covers and unknown actions. A useful addition would be a test that requests CreateFullViewPage for an image and asserts that both fit links are present, each with a title attribute.